The dialog components share a handful of helpers whose names say nothing about what they do. These include the call that closes a dialog, the scope wrapped around each action's cancellation source, the call that opens a help page in the browser, the folder picker, the shared flag-and-task pair awaited before busy is cleared, the registry of open popups, and the popup's input values and result. Reading or changing any of these pages means working out each helper from its usages. I want all of them given descriptive names everywhere they are used, with no change to how any dialog behaves.

Every action handler in QuickFunctions is built the same way. Apart from Cancel, which closes and returns before it, the work is wrapped in a using block around an object made from AeqWZ6y.Ae5j2z8g8j. The Cancel and OK branches end with an awaited AeqWZ6y.Ae0vWJ(). The help branches pass a URL to aeCore.Aeq4q2wW. The folder button gets its path from AeqWZ6y.AeY8jZ. Each finally block runs "if (!aeCore.AeQZ6bK) await aeCore.AeqjXX;" before it resets IsBusy and calls StateHasChanged. The code works, but the names tell a reader nothing. Even the comments have to repeat the opaque names, such as "Unless AeQZ6bK is set, the pending AeqjXX task finishes before busy is cleared", and they explain nothing.

I will rename by meaning. AeQxB8w is a disposable built around a cancellation source, so it becomes CancellationScope. Ae0vWJ closes the dialog, so CloseDialogAsync. Aeq4q2wW becomes OpenUrl and AeY8jZ becomes ChooseFolder. The pair in the finally blocks becomes IsOnUiContext and UiContext. The wait condition is unchanged: it still awaits only when the flag is false. The other pages that share these helpers also use the popup registry Aeq2b0bk, which becomes OpenPopups. On the popup object, Ae8qXVG becomes Values and AevGw, which receives the selection on OK, becomes Result.

One option would be thin wrappers with good names that forward to the old members, which would let callers move over gradually. I am not doing that. It would leave two names for every operation, and the opaque ones would still turn up in new code. The members are used in a small, known set of components, so renaming the declarations and every call site at once is cleaner. The compiler will report any reference I miss. I am leaving the names I cannot yet describe with confidence, such as Ae5j2z8g8j, AeWB, AeJWW and aeCore.AeqbVb. A wrong descriptive name would do more harm than an opaque one.

Nothing should change at run time. The Cancel path still sets Aey8vq.Status from aeCore.g[0] before it closes. The OK path still fills every field on Aey8vq, including AeQvWB and Status, before CloseDialogAsync is awaited. The comment that states this ordering needs its method name updated so it stays accurate. The empty-folder check after ChooseFolder stays as it is. The finally blocks in the button handler and in the checkbox handler keep the same negated condition and the same order: wait first, then clear busy, then render. The comments that name the flag and task need rewording too, or they will point at names that no longer exist.

The declarations of these members, in aeCore, the dialog host type and the popup type, are probably the other files that must change. So must every component that uses them. That includes the exporter-style page that reads the popup registry and sets the selection as the result, the login pages in belveVia, and GoogleAnalyticsLogin, which refers to the members without the aeCore prefix. I still need to search the whole project for any remaining uses, including reflection or string references, which the compiler would not catch.

The test coverage should pin the behavior, not the names. Cancel closes the dialog with the cancel status. OK closes only after the record is complete. Help opens the expected address. An empty folder choice keeps the current folder. IsBusy drops only after the shared task completes when the flag is false. If these pass unchanged and the build is clean, the rename is complete.